The page handler has misleading names that make it hard to follow. The value read from the "LANRITOREnvironment" app setting is held in a variable called strURL, even though it names an environment and is passed to CreateSession as one. In the event-processing method, the out value from InsertEvent is a status string that is compared to "true", yet it is stored in a variable called sessionID. The same method also has leftover objects that are created and then thrown away, and an unused return value. Clean this up so the code reads as what it does, with no change in behaviour.

Right now the request handler reads ConfigurationManager.AppSettings["LANRITOREnvironment"] into strURL and passes it as the third argument to objBusinessFacade.CreateSession. The setting's key names an environment, not a URL, so the variable name misleads anyone reading the call. In the event method, InsertEvent(eventItem, out sessionID) fills a string that is lowercased and switched on with a "true" case. That is a status flag and not a session identifier. Later the same variable is reused to hold the serialized eventResponseLists before it is trimmed and returned.

I plan to rename strURL to strEnvironment and sessionID to status. Renaming is enough because both are locals. Nothing outside the method sees them, and CreateSession and InsertEvent keep their signatures. I also considered adding a separate variable for the serialized result. Reusing status for the return string is a bit of a stretch, but it matches how the code already works and keeps the change small, so I'll keep it.

There is some dead code to clear out at the same time. An EventResponse is created at the top of the try block, but the "true" case builds a fresh one with new EventResponse() before use, so the early one looks redundant. I still need to confirm that no path reads eventResponse before it is assigned inside the loop. Note that its declaration stays outside the try. "Events events = new Events(); events = eventRequest.Events;" becomes a single assignment. The bool issave from InsertMiscellaneousData is never read, so I'll drop the local and still make the call for its side effect. I also need to fix the stray space in "sessionID .ToLower()".

Behaviour should not change at all. The JSON returned for a given request must stay byte-for-byte the same, and the switch on the InsertEvent status must still route each value to the same case. A useful test posts an event request, once with InsertEvent reporting true and once with another status. It then checks that the serialized EventResponseList output is unchanged and that CreateSession still gets the configured environment value.